Setting the permission context on the web view crashes with a null reference when no user profile is loaded yet, for example while signed out or during startup. Setting the context should still be recorded and should not throw, so page changes before login keep working.

The setter for the permission context dereferences UserProfile twice. First, when the new context is non-null, it rewrites paths inside the user's personal folder to the alias "My", which needs the profile to know where that folder is. Second, after recording PreviousPermissionContext and m_CurrentPermissionContext, it reads UserProfile.AreWebPermissionsPathIndependent to decide whether to call SetInheritedWebPermissionContext. Whenever UserProfile is null, either spot throws. The setter then never completes, even though the context itself is harmless to store.

I'd rather guard both reads for a null profile than return early. An early return would skip updating the previous and current contexts, and code that runs after login probably relies on them. With guards, a profile-less set keeps the raw path, no alias, and skips the path-independent branch. The rest of the setter after that branch still needs a look for other profile uses. A test should set a context with UserProfile null, expect no exception, and check that the stored context equals the raw value.